Calls to Graph.Easing across the game code are cluttered with explicit casts on the progress argument, such as (float)speed, (float)param_[1] and (long)anime. The casts add noise without changing behaviour. The call sites should read cleanly and compute exactly the same values as before.

In HumanCustomer, GetMoveSpeed-style code and GetAccelSpeed build a speed value, overriding it with 150 * (GetInstructorLv() + 1) when IsSchoolPlay() is true. They then pass (float)speed to Graph.Easing along with float bounds. If speed is an int, the cast is implicit anyway. If Easing has a float overload, C# picks it when the other arguments are float literals, so dropping the cast changes nothing. The same pattern shows up in Racer's SpeedMax and Glide with param_[1], in the form code with (long)anime, and in the (long) cast on @base2[1] passed to DrawCommaNum.

I am removing the casts rather than adding typed helper overloads, because the overload resolution already does the right thing. The risk is ambiguity. If speed or param_ were double, or if a long-typed Easing overload became the better match, the result would change. So I need to confirm those declared types before touching each site. A test should assert that the easing results are identical before and after, both for school-play and normal speeds.